The field and public getter that hold the lazily created TravelRequestPool are named as if they were a time event queue. That misleads anyone reading or calling the registry. The names should match the type they return, and behaviour should stay the same.

The registry keeps a private `timeEventQueue` field of type `TravelRequestPool`. The public `GetTimeEventQueue()` creates it lazily with `new TravelRequestPool(this)` on first use and returns the cached instance after that. The short alias `ai()` forwards to that getter. Nothing about this is a time event queue, so the name sends readers looking for scheduling logic that isn't there. I'll rename the field to `travelRequestPool` and the getter to `GetTravelRequestPool()`, matching how nearby members like `resourceSeizurePool` are named after their type. The lazy null check and the construction stay exactly as they are.

Other fields show similar mismatches, such as `resourceSelector` holding a `LotAllocationPool`. I'm leaving those alone so this change stays narrow. `ai()` has to point at the new getter name. Because `GetTimeEventQueue` is public, callers elsewhere in the project probably use it and still need a look; nothing else in this file appears to need updating. A test should confirm that repeated calls to `GetTravelRequestPool()` and `ai()` return the same non-null instance.